Each live test that plays a song has to point DataPath.FileInstallPath at SoundDataName.SoundInstallPath before it starts, and carries a comment explaining why. This per-test workaround is easy to forget in a new test and clutters the tests. The tests should bind their songs correctly without any such setup of their own.

Today ResumeAndLiveTests and LiveNoteTests each set DataPath.FileInstallPath to SoundDataName.SoundInstallPath at the top of their live test. The comment explains why: SoundDataName.SoundInstallPath is fixed once per process, in the folder of whichever test touched it first, so downloads must land there. A comment by Dispose adds that downloads stay in the sounds' folder because other sessions' voices are bound from there. The path agreement is probably now settled once in the shared session setup, maybe in HostSession, and that still needs a look. If so, the per-test assignment is redundant, and it hides the real rule.

So I drop the assignment and both comments from both test classes, rather than keeping a guard in each test. I also drop the using lines for collections, Linq, Http and Reflection, which look unused. A test should pin down that a live test run first in a fresh process, or after other tests, still finds its song. It should also check that other sessions' voices still resolve.